The object factory is created by looking up a hard-coded CLSID and calling Activator, which is fragile and hides the interop type. Separately, rows built for process/regulation data never record their parent object ID, so anything that reads them by parent cannot use that link. Both should work directly and reliably.

The ObjFactory getter calls Type.GetTypeFromCLSID with a literal GUID, passes the type to Activator.CreateInstance and casts the result to Interop.EAPLib.CxOtlObjectFactory. The interop assembly already exposes that coclass, so I can just write new CxOtlObjectFactory(). The runtime then resolves the CLSID from the interop metadata, the magic string goes away, and I no longer need a cast that only fails at runtime. The lazy null check stays as it is. One thing to confirm is that the interop type really is creatable (a coclass wrapper) in the referenced assembly.

In the row-building code, dr[2] already holds parentID, but the "ParentObjID" column is never filled. Code that reads by that name probably gets DBNull. I'll assign parentID to it explicitly. I still need to check that the table schema defines a ParentObjID column, or the indexer will throw. A test should build one row and check that ParentObjID equals the parentID that was passed in.